The application has no way to import or export master data (addresses, articles, constants and so on) from its main screen. Users need pages for importing and for exporting master data, reachable like the other lists and pages, so data can be moved between installations.

The main form builds its pages up front. Each one is registered in _AktuelleControls under a key from the MLSoftControl enum, and each is constructed with _FirmenDaten. The list currently ends with NegativBestandNull, and Adressen is the page that starts active. The new ImportControl and ExportControl already take a FirmenDaten in their constructors, set their own header text and link label, and do the work themselves. So the main form only needs two new enum members, ImportStammdaten and ExportStammdaten, and two registrations next to the existing ones. I follow the existing pattern rather than opening the pages as separate dialogs, so that navigation and switching the active control behave the same as for every other page.

I append the new members at the end of the enum, which leaves the existing members where they are. I still need to check whether anything depends on the numeric enum values, such as persisted settings. The menu or navigation entries that select these keys probably need to be added elsewhere. The ImportExport namespace also has to be referenced from this project. A test should confirm that both keys resolve to the right control type and that Adressen is still the initial page.